Custom tweaks currently let a share code set the AutoRun value under HKCU\Software\Microsoft\Command Processor. That value runs a command whenever the command processor starts, so such changes should be refused. Separately, a String "set" step whose share code leaves out Data passes validation but fails when built. It should build an empty value instead.

CustomTweaks.Problems refuses values listed in BlockedValues, such as Debugger, Userinit and Shell. AutoRun is not on that list, so it gets through. Adding it to the set is enough, because the lookup already ignores case. I'd rather extend the list than add a path-specific rule, since every other risky value is handled that way. The test is one more InlineData row in DangerousOrMalformedChangesAreRefused, expecting a problem message that contains "AutoRun". While in the path parser, I'll also trim leading backslashes from the key before collapsing repeats, so "HKCU\\Software" names the same key as the single-separator form.

The build step calls s.Data.Trim() directly, so a missing Data throws. Problems, by contrast, treats a missing Data as empty. Build has to agree with validation, so I'll coalesce Data to "" before trimming. A test should build a String step with no Data through ToTweak and assert that it yields exactly one op.